RunProperties builds its layering on two classes with unreadable names, agq and aei. Anyone reading the run-property code cannot tell what the static defaults, CopyFrom or SetStore actually layer. Give these two classes descriptive names so the code explains itself, with no change in behaviour.

Right now RunProperties wraps property bags in agq, an IStateHolder that hands a bag to the layer above it. It uses this in three places: the static defaultSettings built from aei.hee(), CopyFrom, which layers the lower run's holder instead of copying values, and SetStore. aei is the shared default PropertyBag. It sets a value for every value-typed property, so the getters' casts always find one. Neither name says any of this. I'll rename agq to PropertyBagLayer and aei to RunPropertyDefaults, both the classes and their constructors, and update the references in this file. I'm keeping hee() as it is for now, because it probably has other callers, and renaming it would widen the change.

This is a pure rename. The casts to IPropertyBag stay the same, and the shared static instance is still the one object. Other files that mention agq or aei still need a look, and they must be updated too, or the build breaks. Renaming the types through the IDE rather than by hand-editing catches those references. There is no new logic to test. The build passing, plus the existing tests that read default and layered run properties, covers the change. A quick check that the default values still come through unchanged is enough.